The search page's saved and recent places need two things the shared utilities lack. There is no way to say how long ago a place was picked, as "today", "yesterday" or "N days ago" in the app's language. Formatting a BaAddressSerialize into one line is also clumsy to call from the new search code. Both should be short, reusable calls.

Today GetAddress is a plain static method taking a BaAddressSerialize. It returns an empty string for null and otherwise joins the place name, "house number street", ward, district and city with ", ". The new search code wants to write address.GetAddress(). So I'll make it an extension method by marking the parameter with this. Existing static calls keep compiling and the body stays the same. The stored AddressHistory carries nullable CreateDate and UpdateDate as DateTimeOffset, which is probably what the relative-day text will read from.

For the day text, I'll take a DateTimeOffset? and return empty for null. I'll convert the value to local time, take its Date, and subtract it from DateTimeOffset.Now.Date. That counts calendar days rather than 24-hour spans, so last night at 23:00 already reads as yesterday. Anything at zero or below, including a slightly future timestamp from clock skew, shows as today. One day gives yesterday, and anything more uses a format string with the count. DateToday, DateYesterday and DateDaysAgo must exist in Resources.Strings, with a placeholder in DateDaysAgo, and that still needs checking. I'll also add using System. Tests should cover null, now, a local time just before midnight, two or more days ago, and a future date.